The boundary-value validation in the graphs model stores the value being checked and the value before it in two locals named a1 and a2. From these names a reader cannot tell which is the current boundary and which is the previous one. That makes the ascending-order check easy to misread when someone later changes it. Both copies of this validation loop need meaningful names, so the comparison reads as "current boundary less than previous boundary". Validation behaviour, including the error messages and which inputs are accepted or rejected, must stay exactly the same.

Two places in this class validate a space-separated list of boundaries. Each first strips newlines and carriage returns from BoundaryText and splits it on spaces. It skips empty tokens. Each remaining token must match the numeric regex and parse with Double.TryParse, or the code shows ID_GRAPHS_NOTAVALIDNUMBER and returns. Once the first value has been seen, a value smaller than the one before it shows ID_GRAPHS_NUMASCORDER and returns. The parsed value goes into a1, and a2 holds the previous one. The check is written as 0 > (a1 - a2) together with !First. So a value equal to the previous one is allowed, and only a strict decrease fails.

Nothing is broken at runtime. The trouble is that a1 and a2 hide which value is which. The check subtracts a2 from a1 and tests for a negative result. To follow it, a reader has to trace the assignment a2 = a1 at the end of the loop. I'll rename a1 to Boundary and a2 to PreviousBoundary in both methods. Each method declares its own locals, so the renames don't collide.

Other tidy-ups come to mind. I could rewrite the test as Boundary < PreviousBoundary, merge the two copies into one helper, or drop the unused BoundaryText.Trim() result. I'm leaving all of these out on purpose. Rewriting the comparison would not in theory change how NaN or infinities are handled, because where the difference of two infinities is NaN the comparison still behaves the same. Merging the copies touches control flow, since each copy returns out of its own method after showing the error. A pure rename carries none of these risks, and the comment above the first loop still reads correctly with the new names. The one thing to watch is that every use changes together in each loop: the declaration, the out argument to TryParse, both sides of the subtraction, and the trailing assignment. If one use is missed, the build fails or the order check quietly compares the wrong pair. Nothing outside these methods can see these locals, so no other file needs to change.

Existing tests should pass unchanged. If the validation isn't covered yet, a test should fix its behaviour for both entry points. Ascending input such as "1 2 3" is accepted, and so are equal neighbours like "1 1 2". A decreasing list like "3 2" gives the ascending-order message. A non-numeric token gives the not-a-valid-number message. Repeated spaces and embedded line breaks are tolerated as they are today.